Saving a product record fails when the production date or the expiry date field is left blank: the save throws instead of completing. Users should be able to save without filling in these optional dates, with an empty date stored as the minimum date value.

Right now the save routine builds the info object by casting cmbProdDate.EditValue and cmbExpiredDate.EditValue straight to DateTime. When either editor is empty, EditValue is probably null or some non-DateTime value, so the cast throws and the whole save aborts. The existing comment even says the cast needs the editor to hold a DateTime. I would rather read the editors' DateTime property, which gives DateTime.MinValue when nothing is entered, than wrap each cast in a null check with a made-up fallback. Using the property keeps the empty case consistent for both fields, and I'll update the comment to say that.

Whatever later reads 生产日期 and 到期日期 still needs a look to confirm it copes with DateTime.MinValue, especially when the value is written to the database. A test should save a record with both date editors empty and confirm that no exception is thrown and that both fields hold DateTime.MinValue. It should also confirm that filled-in dates still come through unchanged.